The task module, like other modules, is full of casts that do nothing: constants cast to `int` before `DataUpdate`, values cast to `uint` before `IsDoneTask` or a `return`, and an `(object)` comparison between task entries. They add noise and make readers wonder whether a conversion is really happening. The module should read cleanly without these casts. Event dispatch, task visibility filtering and task-effect group lookup must behave exactly as they do now. The same cleanup is happening in other modules at the same time.

Several calls in this class wrap a value in a cast that the compiler would apply anyway. `DataUpdate((int)EventMainTaskStatuUpdate)` and `DataUpdate((int)TASK_FUN_CHANGED)` pass constants that are probably already `int`. `UpdateAllTask` and `UpdateAddTask` are passed to the same method without a cast, which supports that. In `GetTaskDoingEffectGroupId` the conditional mixes `task_effect[0]` with the `uint` parameter `task`. The method returns `uint`, so the outer cast only compiles cleanly without a widening step if `task_effect` holds `uint`. The same goes for the `(uint)` wrappers around `task_effect[1]` and `task_effect[2]` passed to `IsDoneTask`. I will drop the casts and let the compiler confirm the element type. If it is signed, the build breaks, and the casts are not redundant.

The one cast that needs more care is `(object)vo != (object)GoldVo` in the visibility filter. Casting to `object` forces a reference comparison. If the task VO type defines its own `!=`, dropping the casts changes which operator runs. Before I change it, I need to check that the type has no operator overload. If it has none, plain `vo != GoldVo` is still reference inequality and the filter keeps the same meaning: skip the gold entry when the exp entry is in `allList`.

Other modules get the same treatment in this pass. In the guild view, `RedPoints.Contains((ushort)1)` becomes `Contains(1)`, and the constant converts implicitly. In the achievement view, the `(int)` casts on `lblName.width`, `subtype` and the loop index go away. Behaviour should not change anywhere, so the real check is a clean build with no new overload resolutions. A useful test asserts that `GetTaskDoingEffectGroupId` returns `task_effect[0]` when it is non-zero and the task id otherwise. It also checks that the gold VO is still hidden when the exp VO is in the list.